Custom font loading is handled differently in each of the three places where a user picks a font file. Each one builds its own throwaway font collection, so a picked font is not registered in one shared place. A file that yields no font family makes the code throw. In one place that exception goes unhandled. All three pickers should register the font the same way and quietly ignore a file that yields no usable font.

Right now LoadFont in this view creates a fresh PrivateFontCollection, adds the chosen file, and builds a WPF FontFamily from the name of Families[0]. If the file has no family, that indexing throws. The click handler wraps the call in try/catch, logs "字体加载失败" through NLogHelper, and returns. Two other pickers carry near-copies of the same helper. One also uses try/catch. The other has no guard, so the same exception escapes. The collection is also local and discarded, which is probably why a font picked in one place is not known to the others.

I'm routing all three through CustomFontManager.AddFontToSystem. It returns the first family or null, and LoadFont maps that to null or a name-based FontFamily. Callers drop the try/catch and simply return on null. I could keep the try/catch instead, but a null check states the "no font" case directly. It also fixes the unguarded caller. The error log goes away here, so I need to confirm AddFontToSystem logs its own failures. A test should cover a file with no family: it returns null, no exception is thrown, and no TerminalFontInfo is created.